The player character's right leg never swings while walking. It stays locked at a fixed forward tilt and only the left leg animates. Also, once the character has been off the ground, it keeps counting as airborne even after it lands. Walking should swing both legs in opposite directions, and landing should clear the airborne state, so that movement looks right and behaves right after a jump or fall.

In the transform update, `leftLegTransform` rotates about X by `angle1`. `rightLegTransform` uses a hard-coded `MathHelper.ToRadians(80)`, so the right leg sits at 80 degrees no matter what the walk cycle is doing. `angle` is already computed earlier in the method next to `angle1`, and it is probably the opposite phase of the swing. The fix is to feed it into the right leg's rotation and leave the rest of that matrix chain as it is. The airborne bug is separate. `isAirborne` is set to true whenever `!isGrounded`, but nothing resets it, so a single jump or drop latches it for good. I will add the else branch so it follows the grounded state every tick. Whatever reads `isAirborne`, probably walking or footstep logic, still needs a look to confirm it behaves once the flag clears.

A test should drop the body onto the floor and check `IsGrounded`. It should then walk it for a few ticks and assert `IsWalking`, which catches a stuck airborne state. For the legs, it can transform `Vector3.Up` through both leg transforms. The left leg must actually tilt, so its Y is below 1. The right leg must match the left mirrored in X and Z, which pins them swinging opposite ways rather than at a fixed angle.